On Mono our grid control still behaves differently from .NET in two ways that break the forms. Adding a row with its values through Rows.Add fires CellValueChanged for each cell, which .NET never does, so the forms' handlers run on rows they are only filling. And the first time a combo cell's Items are read, every grid on the form rebinds and the current cell jumps to the first row. In the modifiers editor this can file an item under the wrong row. The grid should behave as on .NET, and newly added rows should still get a height that fits the font.

Today clsDataGrid overrides OnCellValueChanged to filter repeated notices. It looks up the cell in valoresAvisados, returns early if the value equals the last one it reported, records the new value otherwise, and then calls the base. After that it resizes the row to the font: AutoResizeRow, then at least the font height plus 6, whenever AutoSizeRowsMode is not None. Nothing tells apart a value set by a user or a form from a value set by Rows.Add. Under Mono the add path raises the event, so the forms' CellValueChanged handlers run while the row is still being built. On .NET they never would.

I can't stop Mono from raising the event, but I can know when it happens inside an add. DataGridView lets a subclass supply its row collection through CreateRowsInstance. So I'll return a small nested DataGridViewRowCollection whose Add(params object[]) sets a flag on the grid around the call to base.Add, and clears it in a finally block so an exception can't leave it stuck. In OnCellValueChanged, when the flag is set, I record the value in valoresAvisados so the next real edit compares against it. I still size the row, because the height fix was mostly needed for added rows, and then I return before the base. I'll move the sizing into its own method, AjustaAltura, so this path can call it. I'll limit the sizing to added rows and describe it that way in the class comment. Other overloads such as Add() or AddRange don't go through this override. They probably matter less here, but the forms' use of them still needs a look.

The second problem comes from BindingContext. Mono creates the form's BindingContext lazily. Apparently that first happens when a combo cell's Items are read, and creating it rebinds every grid, which resets the current cell to row 0. Code that reads CurrentRow right after touching a combo then sees the wrong row. Patching the combo is not the fix. The cleaner way is to make the context exist early: in OnHandleCreated, after the base call, I'll read this.BindingContext once. The rebinding then happens while the form is being shown, before any row is current. The local variable is just there to force the getter.

For edge cases: a repeated CellValueChanged after an add must still be suppressed if the value didn't change, and recording the value during the add covers that. The flag is per grid, so separate grids don't interfere. The height check keeps its bounds on the row index and its AutoSizeRowsMode test.

Tests should pin down several things. The editor opens a package and shows the right five rows, with types, costs, list and maximum. Saving writes the right modifiers and skips the "Ninguno" rows. An interchangeable item added while the current row is another one is saved under its own component. The sale form's live price and XML output should stay correct.